The pause menu currently offers a separate Home button alongside its end button. Pressing that Home button goes to the home menu but leaves the paused run alive behind it, when leaving to home should end the run. The try-games list has a second problem: each item gets one link copied into its Apple, Google and Amazon fields, and clicking an item does nothing. Going home from pause should never strand a run, and each try-game item should open its own store links when clicked.

In the scene build, the pause menu gets RESUME and RESTART, then an end button from EndBtn(pause, "PAUSE"), then menu buttons for SETTINGS and HOME. Per the existing comment, the end buttons open HOME through their BtnMenu and then call GameEnd_ByUser. So the end button already does what going home should do. The plain HOME MenuBtn only switches menus, and that is how a paused run gets left behind. Making the HOME button also end the run would duplicate the end button. The cleaner fix is to drop the HOME MenuBtn so the end button is the pause menu's only way home, and to extend the comment to say so. Tests that click into pause and go home should use BtnEndGame_PAUSE, as the progress test does.

For the try-games items, the chained assignment gives all three store fields the same URL. I'll give each its own apple, google and amazon suffix so the links can be told apart. Each item also needs a UIButton whose onClick adds an EventDelegate to the item's openUrl method, the way NGUI wires a button to a method. My reading is that openUrl picks the store by platform, and off a mobile device it probably opens all three. I still need to check that openUrl exists under that name, because EventDelegate binds by string. A test should click an item and see the three distinct links opened, and check that the pause menu has no plain Home button.